The settings loader hard-codes default values that duplicate what the settings record already defines. These include the fallback scrolling and window capture hotkeys, the "Auto" OCR language and hardware tier, the "Raw"/"Beautified" launch modes, the "Universal"/"Windows" OCR engine names, and the cap of five primary OCR languages. If one of those defaults changes in one place, a fresh install and a settings file with missing or invalid fields can end up with different values. I want every default and allowed value to be defined once and shared, with no change in behaviour.

When `SettingsStore` loads the JSON settings it builds an `AppSettings` from the file and falls back to a default for every field that is missing or fails validation. Some fallbacks already go through `AppSettings.Default`, for example `PreviewThumbnail`, `CaptureFlash` and `OcrEngine`. Others are typed inline as literals. The scrolling hotkey falls back to "Ctrl + Shift + C" and the window hotkey to "Alt + PrintScreen". `OcrLanguage` falls back to "Auto", and the hardware tier reader ends by returning "Auto". The launch-mode validator accepts only "Raw" and falls back to "Beautified". The engine validator checks `engine is "Universal" or "Windows"`. `ReadPrimaryLanguages` stops once `tags.Count == 5`.

The problem is duplication. The record's own property initializer for `OcrLanguage` is also "Auto", and the other values probably have their counterparts in `AppSettings` or in the UI that offers them. Nothing ties the loader's copies to those. Anyone changing a default hotkey or renaming an engine has to find every copy, and a missed one shows up only when a file lacks the field.

I considered replacing every literal with a read from `AppSettings.Default`, the way the other fields already work. That does not cover the validators. `engine is ...` is a pattern match and needs compile-time constants, and the launch-mode check compares against the one permitted value rather than the default. So I'll put `const string` members on `AppSettings`: `DefaultScrollingCaptureHotkey`, `DefaultWindowCaptureHotkey`, `AutoOcrLanguage`, `AutoHardwareTier`, `RawLaunch`, `BeautifiedLaunch`, `UniversalEngine`, `WindowsEngine`, and a `MaxPrimaryLanguages` int. Constants work inside the `is` pattern and inside the `static` lambdas. The record's `OcrLanguage` initializer should use `AutoOcrLanguage` as well. Anything else in the record that hard-codes these strings is worth a look, and so is the UI code that lists launch modes, engines or languages. The same cleanup applies to the studio style clamps in `BeautifyLayout`, which should use named min/max bounds on `StudioStyle`. I'm keeping the OCR-language "Auto" and the hardware-tier "Auto" as separate constants even though they share the same text today, since they mean different things and could diverge.

Behaviour has to stay exactly the same, so each constant must hold the same text or number as the literal it replaces, and `MaxPrimaryLanguages` must be 5. Persisted files store these strings, so any change in spelling or case would silently drop saved values back to their fallbacks. The `== 5` check in the primary-languages loop stays an equality check that breaks before a sixth entry is added. I only swap in the named value.

Tests should load a settings file missing the scrolling and window hotkey fields and assert that the loaded values match the new constants. They should check that an invalid OCR language yields `AutoOcrLanguage`. They should check that a launch mode other than "Raw" becomes "Beautified" while "Raw" round-trips, that "Universal" and "Windows" are accepted as engines and anything else falls back to `AppSettings.Default.OcrEngine`, and that a list of more than five primary languages is truncated to `MaxPrimaryLanguages` entries.